The main form can't be moved by dragging Panel1, which probably acts as a custom title bar. Pressing the left mouse button on the panel and moving the mouse does nothing. Users should be able to drag the window with the left button held down, so it can be repositioned without a standard caption bar.

Right now Panel1_MouseMove and panel1_MouseDown are empty handlers, so mouse input on the panel has no effect on the form. To drag the form I need to remember where on the panel the user grabbed it. On each move with the left button down, I shift the form by the difference between the current cursor position and that grab point. I'm keeping it in the existing handlers and storing the grab point in a field named m_Location. Whether that field is already declared on the form still needs a check. If it isn't, it has to be added as a Point member.

Both handlers only act when e.Button is MouseButtons.Left, so right or middle clicks and plain hovering don't move the window. I assume e.X and e.Y are panel-relative, and that the panel's offset inside the form stays the same during a drag. Because of that, adding the delta to Me.Left and Me.Top keeps the grab point under the cursor, and I don't need to convert to screen coordinates. A test should check two things. First, a left-drag moves the form by exactly the cursor delta, and the grabbed spot stays under the pointer. Second, moves without the left button leave Location unchanged.